Several test classes each carry their own private copy of the same helper. It borrows a connection from SqlConnectionsPool.Default, runs one parameterised statement, returns the scalar and releases the connection. The order-date tests, the cron designer tests, the screen helpers and the cron run tests each have one, under different names and with slightly different parameter conventions. A fix or change to how tests talk to the database has to be made in every copy. We want one shared way for tests to run a scalar SQL statement, used consistently by all of them, with the tests' behaviour unchanged.

In this test class, the private Scalaire(string, params object[]) method gets a connection from SqlConnectionsPool.Default. It creates a command and binds each value as a parameter named "p" plus its index, then returns ExecuteScalar. A finally block releases the connection. Critmod, Ligne, Livraison and the test body all go through it to insert modele, critmod, entcde and ligcde rows and to read date_liv back. The same body exists as CronDesignerTests.Sql, as Essai.Sql for the screen tests, and as RunTests.Lire. Lire differs: it takes a single value and names its parameter "v".

So I'm moving the helper into one shared test-support class, BaseEssai, exposing a Sql method with the signature used by the "p"-indexed copies. Each class then calls BaseEssai.Sql directly. I considered keeping Scalaire as a thin private wrapper so the call sites in this file stay untouched, but that leaves a name per class and defeats the point. Calling the shared method directly is clearer, and the edit to each call site is just the method name. CronDesignerTests.Sql was internal, so other test classes may already call it; those still need a look and should be pointed at BaseEssai.Sql too. Whether BaseEssai already exists or is being introduced alongside this, I still need to confirm.

The parameter naming is the one real difference to handle. Every SQL text in this file already uses @p0, @p1, @p2, so these statements carry over verbatim. The cron run tests used @v. Their statements have to be rewritten to @p0, and the (string) casts on the result stay as they were. Value types passed here include long, string and DateTime, for example jour.AddHours(10) for date_liv. The shared helper must bind them exactly as Scalaire did, through CreateParameter and a plain Value assignment, so the provider's type inference stays the same. It also has to keep releasing the connection in a finally block, so a failing statement inside a test doesn't leak pooled connections. Otherwise later tests in the "UiLists" collection could be starved.

Beyond the four classes already mentioned, I should search the test project for any other private copies of this pattern and fold them in as well. The using directives for System.Data that only served the removed helpers may become unused, and tidying them is optional.

No new behaviour is intended, so the existing tests are the check. ChangeDateCdeTests should still create its three entcde headers and lines, apply the date change, and read the expected dates back through Livraison. CronDesignerTests should still find zero crontab rows before validation and the expected operation and schedule text after. RunTests should still see lastexecution and nextexecution set and the row deleted at the end. If any statement fails to bind after the switch to @p0, that test will fail immediately. That makes the renamed parameters in RunTests the main thing to watch.